The countdown code in the lottery screen names its locals `Hours` and `Totalseconds`, yet they hold whole minutes and leftover seconds, which is how the "02:05"-style display treats them. That misleads anyone reading or changing the reward and energy timers. Rename them so the names say what they hold, with no change to what the timers display.

In `lottery`, two blocks turn a second count from PlayerPrefs into a "mm:ss" string. One uses the "reward" key and one uses "energyTimer". Each floors the value divided by 60f into a variable called `Hours`. It then subtracts that times 60 to get `Totalseconds` and formats both with "{00:00}:{01:00}". The comment right above says the first value is whole minutes and the second is the remaining seconds, so `Hours` is simply wrong and `Totalseconds` suggests the full count rather than the remainder. I am renaming them to `minutes` and `seconds`. A bigger idea would be a shared helper that formats the time. But the same pattern appears in other scripts such as `missionStatus`, and I am keeping this a pure naming cleanup like the others. Any rework of the logic belongs in its own change.

Both blocks declare the locals inside their own `if` bodies, so using the same new names in each does not clash. I must rename every use inside each block: the subtraction and the `string.Format` arguments. Behaviour stays identical, including values of an hour or more, which still show minutes above 59. A check only needs to confirm that an input like 125 still shows "02:05" on both the reward text and the energy panel text.